ChunkManager's main query and edit methods make every caller spell out each trailing flag, even when nearly every call passes the same values. This covers Pick, WalkableBlock, GetBlockAtPosition, AddBlock and CheckLOS. Calls end up full of repeated false, false, false or true, false arguments that are hard to read and easy to get in the wrong order. New code, such as the chunk mesh building, wants to call these methods simply. These methods should accept calls that leave out the common flags and fall back to sensible values. Every existing call must behave exactly as it does now.

Each of these ChunkManager methods takes positional bools with no defaults. Pick has mousePick. The public WalkableBlock overload has climbWalls, cantWalkonWater, workCheck and underWater, and it forwards them with a fresh empty collider list. GetBlockAtPosition has checkPos and blockOnTop. AddBlock has rebuild and rebuildAdjacent. CheckLOS ends with structureBlock and unitBlock. Every caller has to repeat the usual values, and as more code calls into the manager that noise grows.

I want C# optional parameters on the trailing arguments. I considered writing extra short overloads, the pattern the two WalkableBlock overloads already follow. But that doubles the surface of an already large partial class. The defaults I pick are the common case. The flags on Pick, WalkableBlock, GetBlockAtPosition and CheckLOS default to false. GetBlockAtPosition's checkPos defaults to default(Vector3), which is zero, so it reads the block at bPos itself. AddBlock defaults rebuild to true and rebuildAdjacent to false, so a plain call rebuilds the changed chunk's mesh without touching its neighbours.

The main risk is overload resolution on WalkableBlock. There is a second overload that takes a List<Collider> after the four bools. With defaults on the shorter one, a call that gives three to seven arguments binds to it. A call with the list must still give all eight, so nothing becomes ambiguous, but that overload's signature still needs a look. CheckLOS keeps heightCheck and walkingDirection required, with defaults only on the trailing structureBlock and unitBlock. Existing call sites that pass every argument are unchanged, since the defaults only apply when an argument is omitted.

The same idea applies elsewhere: UnitManager.AddAnimal gets default pos and load, where a zero pos already means a random spot. I don't need to rewrite every caller now, only allow the shorter form. A test should check the following:
- A short call matches the explicit full call for each method.
- AddBlock with three arguments rebuilds the chunk and not its neighbours.
- GetBlockAtPosition with two arguments returns the block at bPos.
- WalkableBlock with three arguments still resolves to the overload that creates an empty collider list.